The shared building blocks of the Microsoft Office filters (common helpers such as the XML tag builder, colour and measure-unit types, infrastructure exceptions and messages) are spread across separate Common, Constants and Infrastructure namespaces with no clear boundary. They should all sit together under one core layer, with the XML tag builder using that layer's tag strings. Its generated markup must not change. Callers that append a ready-made attribute string also want a method whose name says plainly whether a leading space is added. This keeps the shared layer easy to find and reuse.

XmlTagBuilder lives in the MicrosoftOffice.Common namespace. It takes its formatting strings from XmlTagConstants in the Constants namespace: BeginTagFormat for the start tag, AttributeFormat for name/value attributes, EndTagFormat for closing tags, and SlashString plus EndTagString for the suffix. Build appends a slash before the end string for empty tags and the end string alone for others. The neighbouring helpers are moving under a Core namespace (Core.Common, Core.Infrastructure, Core.Infrastructure.Messages), and LanguageCulture now keeps its own East Asian list instead of reading a constants class. The builder should follow the same pattern and stop depending on the old Constants namespace.

I'm moving the builder into Core.Common and pointing it at XmlTags in Core.Infrastructure. I'm not keeping forwarding types or aliases in the old namespaces, because that would leave two homes for the same thing. For this to work, XmlTags must expose the same five members with exactly the same format strings. I still need to check that before relying on it, since any difference would quietly change every tag the filter writes. Every file that imports the old Common or Constants namespaces, or uses XmlTagConstants directly, also needs updating. That probably reaches well beyond the files in front of me.

The builder already has an AddAttribute(string, bool) overload for pre-formatted attribute strings. I'm adding a method with an explicit name that just delegates to that overload, so callers get a clear name without a second code path. Tests should check that Build output stays the same for a plain start tag, a tag with name/value attributes, an empty tag (slash before the end string) and a tag with content and end tags. They should also check that the new method gives the same output as the overload, with and without the leading space.